The speed-calculation and palletizer-lookup helpers have had parameters renamed to clearer names: the production-time pair becomes a quantity and a production-adjustment flag, and the cryptic sheet flag becomes `isSheets`. This model still calls them with the old named arguments, so it no longer builds. Its setup-time and pallet-bundle-width calculations should compile again and behave exactly as they do now.

Three call sites here use named arguments whose names no longer match. The setup-time calculation calls MachineModel.CalculateSpeed with productionTime: null and isProductionTime: false. Two palletizer paths call DRUtils.GetPalletizerDataRow with the sheet width, the sheet length and isMilalor: true. One takes PalletNumBundlesWidth as an int, falling back to 0. The other returns it as a string or null. Named arguments bind by parameter name, so once the signatures change these calls fail to compile. Nothing about the logic is wrong. I only have to switch to the new names: quantity: null with isProductionAdjustment: false, and isSheets: true.

I'll keep them as named arguments rather than going positional. That way the call still binds correctly if the parameter order changed along with the names, and the null and boolean values stay readable. The values themselves stay the same. It still needs a look whether the renamed CalculateSpeed treats a null quantity the way it treated a null productionTime, because that is the setup-time path. Other callers of both helpers probably need the same update, so I'll search the project for the old names. A test should pin down that the setup time and the bundles-width value for a given bom and sheet size match what they were before the rename.